The Complementary code no longer compiles against the current TelmeLor.Framework enums. The input setup still registers the four navigation actions under the old short names for the left, right, up and down members of InputActionType. Other Complementary code still refers to renamed framework members as well, such as the old ChainType and AbstractButtonCode values, and to namespaces that have moved. The project must build again, and each navigation direction must keep the same D-pad and left-stick bindings and the same timing values as before. Nothing the player feels should change.

The input setup fills the _actions array, indexed by casting InputActionType members to int. There is one InputActionNavigation per direction, each built with 0.4 and 0.2 and two UniButtonCode triggers: the D-pad direction and the matching left-stick direction. The problem is only the index. The short direction members of InputActionType (NavLeft, NavRight, NavUp, NavDown) are, as I understand it, now the longer NavigationLeft, NavigationRight, NavigationUp and NavigationDown, so these four indexing expressions no longer resolve.

The fix is to point each slot at the renamed member and keep everything else the same. I could add aliases back into the enum, but that would keep two names per direction and leave the other renames in this pass half done. The constructor arguments, the button arrays and the comment about the shared timing values all stay as they are. The _values array sized from InputValueType is also untouched.

This is part of a wider cleanup in Complementary. ChainType.Single becomes ChainType.Once in the fade chain, along with its comment. AbstractButtonCode.Select becomes Tutorial in the control map, still mapped to UniButtonCode.Select. A tween call now passes its extra arguments explicitly. Stale usings go away and needed ones are added. Other callers of the old navigation names probably exist and still need a search.

One edge case matters. Because _actions is indexed by the cast enum value, a rename that also reorders or renumbers members would quietly shift slots. I need to check the enum order in the framework. A test should read each of the four navigation slots after setup and check three things: the slot is not null, it holds the expected D-pad and stick codes for that direction, and it carries the 0.4 and 0.2 values.